Jumping to an accident from the map's context menu lands at the wrong point in the video whenever a GPS time offset is set: it ignores the offset, unlike going to a selected point. It should land 30 seconds before the accident in player time, still never before the start. Also, each time the menu is built it creates Graphics, Font and Brush objects for the icons and never releases them. Rebuilding the menu repeatedly should not pile up undisposed drawing resources.

In goToCrash the target is the accident entry's StartTime.TimeOfDay in seconds minus 30, clamped at 0, and then written to currentPosition. The comment there already notes that, unlike GoToSelected, the GPS offset is not applied. StartTime is GPS time, and the player runs on video time, so the jump is off by Program.GPSAddSeconds. The fix is to subtract Program.GPSAddSeconds as well, the same way GoToSelected does, and keep the clamp at 0 after the subtraction. A large positive offset then clamps to the start, and a negative one pushes the target later. I will update the comment so it no longer describes the old behaviour.

When the menu is built, each icon is a 32×32 Bitmap drawn with Graphics.FromImage and DrawString using a font and brush. None of the Graphics, Font or Brush objects are disposed. The bitmaps must stay alive because the menu items keep them, but the Graphics can be disposed right after drawing. Font and brush can be disposed there too, but only if each one is created fresh before its DrawString. I still need to check that this holds for the second icon and for every pass of the crash loop. Otherwise the next draw would use a disposed object. I am using explicit Dispose calls to keep the layout of the existing code. Using blocks would work equally well.

A test should pin down the jump position. With a nonzero offset, the player position should be the crash time minus the offset minus 30. The result should clamp to 0 when that is negative. Building the menu twice should still give working icons, with the crash Tag indexes unchanged.